Undo on a pick brings back the wrong lines when the user has opened a second pick in the same session. The snapshot held for undo is shared across picks, so undoing one pick can restore another pick's lines. Undo should always restore the lines of the pick being undone.

Right now PrevPickLinesDictionary reads and writes one session slot, "PrevPickLinesDictionary", whatever the pick. Opening pick B after pick A overwrites A's snapshot. Going back to A and calling UndoPickedLines then clones B's lines into PickLinesDictionary. I'll key the slot by SelectedPicked, the same way SavedPickLines is already per pick. A single slot plus a stored pick id would also work, but it would still lose A's snapshot once B is opened. There is a second problem: undo updates PickLinesDictionary, but probably not the per-pick SavedPickLines entry. So when PickLines reloads the pick, it could bring the scanned lines back. UndoPickedLines should write the restored dictionary into SavedPickLines[SelectedPicked] as well.

The test scans a line on one pick, opens and views a second pick, returns to the first, and undoes. It then reloads PickLines and checks through PickLine_Read that the scanned stock line shows PickQtty 0. That covers both the cross-pick overwrite and the reload.